The NY form screens still open the state scratch pad through the old class name frmZentaNexScratchPad. That class is being renamed to jalriFenStateScratchPad, so every NY screen that opens the scratch pad needs to use the new name. Otherwise the screens stop compiling or open the wrong dialog.

Today this screen parses the sample tags into strParentID and strGenFormParentID, and sets strGenFormParentFormName from valNYSchAID. It builds a frmZentaNexScratchPad with "ny" and those values and shows it modally. Afterwards it reloads values only if the pad reports that calculation is needed. The scratch pad type is now jalriFenStateScratchPad, and it takes the same six-argument constructor shape. So I am making a straight type substitution: same arguments in the same order, same ShowDialog call, same follow-up on gblnNeedToCallCalculation. I am not changing behaviour, and I am not adding a compatibility alias, because that would leave two names for one dialog.

The same substitution is needed in every other NY screen that opens the pad. Some of them qualify the name as NorsaVo.TalviRel or TalviRel, so I keep each prefix as it is. A few keep frmZentaNexScratchPad as a local variable name, which is harmless. Before finishing I still need to search the whole solution for any remaining frmZentaNexScratchPad type references. A build plus opening the pad from one screen and checking that the reload still happens would confirm nothing changed.